In the get-dressed popup, an outfit can fail the event's style requirement even though a later style category passes once the larger combined sum is counted. A shortfall in an earlier category clears the "meets requirements" state, and nothing sets it again. The result should reflect whether more style is actually needed, so players aren't wrongly blocked.

In the style check, each category compares the player's style against mCurrentEvent.style. When playerStyle falls short, it sets mPlayerMeetsRequirements to false. The existing comment already admits this clearing sticks even when a later category passes on the larger sum. That later path probably clears mPlayerNeedsMoreStyle, but it never restores mPlayerMeetsRequirements. So the flag ends up depending on the order in which categories are checked, not on the final outcome.

I could try to reorder the checks, or only clear the flag on the last category. But it is simpler to settle the result once, after the loop: if mPlayerNeedsMoreStyle ends up false, set mPlayerMeetsRequirements to true. I'll do this before the text fields are updated. This only ever sets the flag to true. Other requirements that clear it probably leave mPlayerNeedsMoreStyle alone, and I still need to confirm that setting it to true here can't override one of those failures. I'll also rewrite the comment so it describes the new behaviour.

A test should cover two cases:
- an outfit where an early category falls short but a later summed category passes, which should end with the requirements met;
- an outfit where every category falls short, which should stay unmet.